The catalogue services, including cancellation reasons, areas, rooms, sellers, transports, units and materials, each hand-write the same list, create, update, find and soft-delete logic against their own DbSet. This duplication drifts easily and makes every fix a multi-file edit. Consolidate this shared behaviour so each catalogue service only states what is specific to it. Keep the public interfaces and the soft-delete and not-found behaviour the same for callers.

CancellationReazonSampleService lists rows by loading all of context.CancellationReazonSample and copying each into ListCancellationReazonSample. It soft-deletes by setting deleted_at to DateTime.Now after a private Find that throws KernelNotFoundException when nothing matches. Every other catalogue service repeats the same pattern with only the entity and key changed. A generic CatalogueService<T> base offering All, Remove, Add and Change lets each service reduce to one-liners while keeping its own interface. I prefer this to a shared static helper because the base can hold the context. Create, Update and the name-sync method here have custom logic, so they stay as they are and keep using context directly. The private Find goes away because the base supplies the lookup.

The base has to find a row by its id generically, probably through the DbSet's key lookup, and throw KernelNotFoundException. The exact message text may no longer name the entity, which is worth checking. Lookups may also differ for rows that are already soft-deleted, depending on any query filters. Tests should pin three things: List returns the mapped rows, Delete sets deleted_at, and Delete with an unknown id throws KernelNotFoundException.